Several test classes each carry their own private copies of the same helpers: one that switches a module on and checks that it came up without a failed patch class, one that builds a loaded terrain tile with its compiler, and a small dispose-to-revert wrapper. These copies drift apart and grow with every new test file. The tests should share one copy of each instead.

Today `On(name)` is written out in at least two test classes, word for word. It enables the module through `Boot.Module`, asserts `Active`, and scans the log entries written after the switch for a line that holds "[name]" and "failed". `Ground(at)` is copied in at least two classes too. It creates a "Heightmap" object with `m_width` 64 and a child "_TerrainCompiler" that has a `ZNetView` and a `TerrainComp`. The `Undo` disposable is nested privately in more than one class. Nothing about the behaviour is wrong. The duplication is the problem, because a fix to one copy would not reach the others. Since `Module`, `Log`, `World` and `Frames` already live on `Boot`, I'm moving `On` and `Ground` there as public statics. `Undo` becomes a sealed type at namespace level next to it. A shared base class is the other option, but the suites are probably plain classes already, so calling through `Boot` fits how they work now.

`Boot` probably has no LINQ import, so inside `Boot` the log skip uses `System.Linq.Enumerable.Skip` directly. Callers change from `On(...)` and `Ground(...)` to `Boot.On(...)` and `Boot.Ground(...)`. The nested `Undo` definitions are deleted so they don't shadow or clash with the shared one. The existing tests should pass unchanged, which shows that behaviour is the same.